The XPS document class no longer builds against its neighbours: page lookup and the fixed-page accessor use unclear short member names, and XPS metadata leaves are built with the wrong fifth argument. The class should compile against the renamed page members, produce the same pages and printing visuals, and create metadata leaves that correctly record whether each value is binary data.

The page-range loop in ImGearXPSDocument gets each page through ImGearXPSPage.QF with the document sequence and page number, and stops at the first null. The print path casts image.UB.Visual to a FixedPage and copies the width and height from image.UB.Size. Those short names are unclear, and the page class is being reworked to use descriptive members. I will point both call sites at the new lookup method and fixed-page field. I am renaming only, so the loop bounds, the null break and the sizing logic stay as they are. I still need to check that the new field carries the same value that UB held.

In XpsMetadataMap the leaf is built from format, tag type, value and native type, plus me.AvalonName. The fifth constructor parameter is probably the blob flag rather than a name, so I will pass me.IsBlob instead. A string in that slot only works if an overload takes it, and such an overload probably stores the wrong thing. I need to confirm that the map entry exposes the flag. Tests should check that a page range returns the same pages as before, that the page count stops at the document end, and that a binary XPS metadata value comes out marked as blob.